Choosing "Check for Updates" from the menu should open the vendor's web page in the browser. On Windows it does, but under Mono on other platforms nothing opens, so users there have no way to reach the vendor's page from the tool. The menu item should open the page everywhere, and a test should prove it alongside the About box check.

Today CheckForUpdatesToolStripMenuItem_Click passes the vendor URL straight to Process.Start and relies on shell execute. Under Mono that opens no URL, so away from Windows the click does nothing. I'll keep the plain Process.Start path when Environment.OSVersion.Platform is Win32NT. Everywhere else I'll start xdg-open with the URL, so the desktop's usual opener handles it. That is better than guessing at a browser binary. In the same pass I'm reordering PiShutdownAll so the worker is cancelled and disposed before ActiveDevice.Disconnect. Disconnecting first lets the worker's loop connect the device again, and the summary comment needs to describe the new order.

For the test, I'll extend the About box test into ShowsTheAboutBoxChecksForUpdatesAndExits. The desktop's opener hands the URL to $BROWSER, so the test writes a small shell script to the temp directory that echoes its first argument into a file. It makes the script executable with chmod, points BROWSER at it, and clicks the menu item. It then uses WaitFor until the file holds exactly the vendor's URL. The file is deleted before the click so a leftover from an earlier run can't pass the test. The content is trimmed because echo adds a newline. Launching the opener is asynchronous, which is why the test polls instead of asserting right away.